Singleton access across the game is spelled verbose and redundant: SingletonMonoBehaviour<SoundManager>.Instance, SingletonMonoBehaviour<GameData>.Instance and so on, even inside the singleton base class itself. I want the shorter, conventional form used everywhere so call sites read clearly, with no change in behaviour.

Inside the generic base class, the Instance getter refers to its own static field as SingletonMonoBehaviour<T>.instance every time. It checks whether the field is null. If so, it tries FindObjectOfType(typeof(T)). If that also fails, it creates a GameObject named after T and adds the component. Within the class, that qualification means exactly the same field as a bare `instance`, so shortening it changes nothing. The lazy find-or-create logic stays as it is, including the note that the result is not marked DontDestroyOnLoad.

Subclasses such as SoundManager, GameData and LevelingData inherit the static Instance, so callers can write SoundManager.Instance instead of naming the generic base. I'll switch SoundManager, SettingTable, ShopTable, SellDialog, SaveData and TabButton to that form, and probably other callers too, which still need a search. This is a pure rename at call sites. A test only needs to confirm that a project-wide build succeeds and that X.Instance still returns the same object as before.